The list control's item menu has three problems. Delete does nothing when the selected item is a folder. "Copy to desktop" removes an existing desktop file or folder of the same name as soon as the user agrees to overwrite it. If the user then cancels the large-size warning, or the copy fails, the old item is gone and nothing replaces it. The control's existence-check timer also keeps running after the control is disposed. Wanted: folders can be deleted, a cancelled or failed copy leaves the old desktop item untouched, and disposal stops the timer.

In tsm_Delete_Click the handler returns early when p_str_SelectionItemFileInfo is null. A folder selection probably has no FileInfo, so the menu silently does nothing for folders. The delete calls themselves already work on p_str_SelectionItemFullPath through bol_File_And_Directory_Delete, which takes a path that can be a file or a directory. So the guard is the only real obstacle, and I can test the full path instead. The confirmation text also reads p_str_SelectionItemFileInfo.Name, which would fail once folders get past the guard. I'll take the name from System.IO.Path.GetFileName of the full path, which works for both.

The copy-to-desktop handler is the larger problem. For a file it calls File.Delete on the desktop target inside a try block. For a folder it calls Directory.Delete recursively after the overwrite prompt. Both happen before the 100MB prompt and before the copy. A cancelled prompt just returns. An exception from File.Copy or CopyDirectory is only logged and reported with "コピーに失敗しました。". Either way the user's existing desktop item is already destroyed.

I could delay the delete until after the size prompt, but a failed copy would still lose the item. I could also copy with overwrite, but that does not work for directories, and a half-finished overwrite is no better. Instead I'll move the existing item aside, then delete the aside copy only once the copy has returned normally. The aside name comes from str_Get_NotExistName_File on the desktop path plus ".old", with "_" and 9999 as the other two arguments, so an older leftover is never clobbered. That helper is what the comment-delete form now uses for flat copies of same-named sources, so it fits here. A single str_Old variable records whether anything was moved. A small act_Restore closure does nothing when str_Old is null. Otherwise, for a file it deletes the target and moves the aside file back. For a folder it removes the target folder if it exists and moves the aside folder back. I'll call act_Restore when the size prompt is cancelled and in the catch of the copy. The success path deletes str_Old just before the success message.

Edge cases. The overwrite prompt is shown before anything moves, so cancelling it needs no restore. A partial CopyDirectory leaves a half-filled folder, which is why the restore removes it before moving the original back. A failed file copy may leave no target at all. File.Delete on a missing path does not throw, so the file branch is fine without an existence check. When no same-name item existed, str_Old stays null and both restore and cleanup do nothing. The comments that describe the old delete-first behaviour need rewording, including the one saying File.Copy throws because the file "was removed first".

Separately, timer_ExistsCheck is started in the constructor and ticks for the life of the control, with nothing to end it. I'll override Dispose(bool) to dispose the timer when disposing is true, then call the base.

Tests should pin these down. Deleting a selected folder removes it, both permanently and via the recycle bin. With a same-name desktop file or folder, a successful copy replaces it and leaves no ".old" item behind. A copy forced to fail leaves the original content in place under its own name, with no aside copy left over. Cancelling the size prompt needs a source over 100MB, so it may be costly to cover. Disposing the control should leave its timer stopped.